Two test classes each keep their own private helper that starts the game past the quality notice and waits for the main menu, and the copies have drifted. The menu tests' version accepts stored preference values but does not wait for the main menu scene to load. The other version can start from another scene such as the loader and waits for the main menu, but cannot set preferences. I want a single shared way to reach a settled main menu that supports both a starting scene and preset values, so the two copies stop diverging.

Today this file has a private static `Menu(string data, string scene = "mainmenu")`. It calls `Fresh.Start(null, data)`, sets `YouKnowAboutQuality` to 1, starts the given scene, and polls in steps of 0.1 s, up to 100 times, until `EngineHost.LoadedScene` is "mainmenu". It then waits another 1.5 s. The menu tests' copy takes `data` plus a params list of `(key, value)` prefs, applies them after the quality flag, always starts "mainmenu" and waits only the 1.5 s. Each copy lacks what the other has, and a third test class would probably add a third copy.

I'll put one public `Menu` on `Fresh`, next to `Start` and `World`, and delete both private copies. It takes `data = null`, `scene = "mainmenu"`, then the params prefs, and it keeps the poll-until-mainmenu loop. A start straight from "mainmenu" should probably leave that loop at once, but I still need to confirm when `LoadedScene` gets set. I considered an overload per need, but one signature with defaults is simpler. The cost is that params has to come last, so a caller passing prefs must name the scene explicitly, for example `Fresh.Menu(null, "mainmenu", ("sysValidMem", sysMem))`. Prefs are applied before `host.Start`, the same order the menu tests used, so startup code can read them.

In this file, `Menu(data, "loader_aml")` and `Menu(data)` become `Fresh.Menu(...)`, and `Menu(null)` becomes `Fresh.Menu()`. The menu tests need the same switch everywhere, including the sysMem case. No test needs to change what it asserts. The existing suites are the check: the more-games and rate tests starting from the loader, the restart-persistence tests that call `Menu` twice on one data folder, and the quality reload with and without sysMem should all still pass through the shared helper.